Several names in this shared helper file are unclear words that say nothing about what they hold. The exception-logging class and its classification enum have such names, as does a local variable in the string encode and decode helpers. Because of this, every data-access and business-layer caller that logs an error reads oddly, and new developers cannot tell what the class does. Rename these to descriptive names so that callers and the written exception log explain themselves. Encode and decode results must stay exactly the same, and logging must keep working across all callers.

The public logging entry point is BelvaVik.ExceptionLog(userMsg, ex, myType, expType). Its last parameter is a BelvaVikType that defaults to Error. The method writes an XML entry holding the user message, the IP, the type's FullName and the classification. It writes that entry either through an XmlTextWriter or by appending elements to an existing document, and in both paths the classification element is named "BelvaVikType". The enum itself mixes ordinary members such as DataAccess = 1, DataLayer and Error with members that repeat the unclear name: BelvaVik, BelvaVikTypeApplication and eBelvaVik_general. Separately, the encode helper Base64-encodes the UTF-8 bytes and, when the result has more than one character, moves the first two characters to the end. The decode helper moves the last two characters back to the front before calling FromBase64String. Both helpers keep that intermediate string in a local named enboon.

Nothing here is broken in behaviour. The problem is readability: these names don't say what the class or the variable holds. I'll call the class ExceptionHandler and the enum ExceptionType. That matches what the summary comment already says, "for handling exceptions log in exception file". The local becomes shiftedString, because that is exactly what it is, the Base64 text rotated by two characters.

I'm choosing a straight rename over keeping the old class as an alias or adding a wrapper. The callers look like a simple one-line pattern, for example the DAL calls BelvaVik.ExceptionLog(..., BelvaVik.BelvaVikType.DataLayer). Updating them directly is therefore cheap, and it avoids leaving two names for the same thing. The same goes for the unclear name QuameTia used elsewhere for the common helper functions, which becomes CommonFunctions in those files. I'll also rename the enum members that embed the old name, and keep their positions so every underlying integer value stays the same.

There are a few edge cases to watch. The XML element name changes from "BelvaVikType" to "ExceptionType". The text written for the members I rename also changes, because the value is written as expType + "". So anything that reads existing exception log files, or filters on those strings, still needs a look. If a log file already contains entries under the old element name, new entries will sit beside them under the new name in the same file. The encode and decode logic stays character-for-character the same apart from the variable name. That includes the guard that skips rotation for strings with fewer than two characters, and decode's early return for an empty string.

Every reference across the solution has to be updated: calls to BelvaVik.ExceptionLog, uses of BelvaVikType members, and the QuameTia helpers in other files. The project will not compile until they are. A test should pin down that encoding and then decoding a string returns the original, including a one-character input. It should also check that ExceptionLog writes an "ExceptionType" element containing the enum name it was given, and that DataAccess still equals 1, so the integer values are not disturbed.